The goal-kick and goal-position helpers in Game each build a Vector3 into a temporary named ret and then return it. The extra variable adds noise without clarifying anything. Tidy these getters so each returns its position directly, with identical results.

Three small getters in Game, getGoalKickPosition, getOwnGoalPosition and getTargetGoalPosition, each compute a single Vector3 from PITCH_SIZE and either team.forward or the team id. They store it in a local ret and return that on the next line. The local is never inspected or modified, so it is pure ceremony. I want each method to return the constructed vector directly. The arithmetic must stay character-for-character the same: the goal kick sits at PITCH_SIZE.x / 2 minus 6 times -team.forward.x with z of -2, and the own/target goals use the m_teamId==1 and m_teamId==2 ternaries respectively.

This is a behaviour-preserving cleanup, so no callers need to change and the signatures and comments stay as they are. I won't touch the asymmetry between the ==1 and ==2 checks. That belongs to a separate discussion. If any test exists, it only needs to confirm that the returned vectors for team ids 1 and 2 and for a goal kick are unchanged.